The conversation view has several faults. When a conversation's first history entries arrive, its process steps appear but do not reflect that history until something else changes. Closed conversations stay in memory because the view model remains subscribed to the long-lived conversation model. Quick responses that depend on a file appearing in the case folder compare the file against the wrong time, so they can be offered or withheld wrongly. Notification that process steps were added probably never reaches bindings on the steps. All of these should behave correctly and consistently.

The view model subscribes to `Model.History.CollectionChanged` with an anonymous delegate. That handler calls `UpdateProcessSteps` first and `ExtractProcessStepsIfRequired` second. When no steps exist yet, the update has nothing to work on. Extraction then creates the steps, but they are not refreshed from the history entry that triggered the event. I swap the order so that extraction runs first and every step is updated from the new history. The quick response list is still rebuilt last. Because the delegate is anonymous, it can never be removed. I move it into a named `OnHistoryChanged` method so that `Cleanup` can unsubscribe it. `Cleanup` should also remove `OnConversationPropertyChanged` from `Model.PropertyChanged`. At present it only detaches from `_watcher`, so the conversation model keeps the view model alive.

The model raises the notification under the name "PropertyStepsContent", and the view model matches that string. That name is probably not an actual property. Bindings on the process steps would then never hear it. I rename the notification to "ProcessSteps" in both places at once. If only one side changed, `ExtractProcessStepsIfRequired` would silently stop running on that notification.

In the quick response check, each autoset value must have a matching file newer than a given time. That time is currently the field `_lastStatusValueUpdate`. It should be the local `lastValueUpdate`, which is probably the time this method has just worked out for the last status update. The field may be stale at that point. Alongside this, `GetLastUpdate` in the model gets a related fix. It should skip trailing history entries whose `Stati` are empty, so that its result is false only when no entry has indicators, not merely the last one.

Tests should cover several things. The first history entry should populate the steps already updated. After `Cleanup`, neither history changes nor property changes should reach the view model. A file older than the last status update should suppress responses, and a newer file should allow them.